The maintenance worker that cleans up leftover backups from a run still uses the old enum member names for the backup result and the machine idle state. Those enums have been renamed across the server, so this worker needs to match them. Otherwise it won't build, and the cleanup won't mark machines idle or skip succeeded backups.

For each virtual machine, this worker collects the backups that belong to Operation.ParentBackupRunGUID, did not succeed and are not cleaned. It marks them Canceled and Cleaned, sets the machine back to idle, and saves it. The filter compares against BackupOperationResult.Succeeded and the reset uses VMachineStatusType.Idle. The related backup workers and data services now use BackupOperationResult.Successful and VMachineStatusType.NormalIdle for the same meanings, so this file has to follow them.

The change is a rename only. The filtering and the reset logic stay the same, and I only swap the member references. I don't add aliases on the enums, because the other callers have already moved to the new names. Stored values probably still need a check: if these enums are persisted by name, older records could fail to map. A test should cover two things. First, a run with mixed results leaves only the non-successful, uncleaned backups canceled and cleaned. Second, each machine with leftover backups ends in NormalIdle.